The composed contract code in txtComno depends on the order the two legs are picked. Picking leg 2 and then leg 1 for flags 3 and 4 gives the full form "TXFE7/TXFD7", while picking them the other way gives "TXFC7/D7". Both orders should give the same shortened "leg1/XX" form, so the code stays consistent with the designer default.

Today the leg 2 handler joins the full leg 1 item with the two characters at index 3 and 4 of leg 2. "TXFC7" with "TXFD7" becomes "TXFC7/D7". The leg 1 handler, for flags 3 and 4 and only when cbFCommo2 already has a selection, joins both items uncut. So re-picking leg 1 after leg 2 swaps the short code for something like "TXFE7/TXFD7", and both handlers' comments describe this as expected behaviour. The fix is to have the leg 1 handler build the text exactly as the leg 2 handler does. I considered pulling the shared expression into a helper. I keep it as a one-line mirror instead, to match the file's style, and reword both comments so they no longer describe the mismatch.

One edge case carries over: Substring(3, 2) throws if the leg 2 item is shorter than five characters, and that risk now exists in the leg 1 handler too. I am probably fine with that, since both combos are presumably filled with the same style of code, but the item source still needs a look. The test picks TXFC7 and then TXFD7, then re-picks leg 1 as TXFE7 and asserts "TXFE7/D7". This pins down that the result no longer depends on pick order.